The FEMM button strip on each design sheet should run its work against the sheet it sits on. Today every button (run, geometry and coil checks, Test FEMM, the Le tests and sweeps, the 8-config baseline, fringe validation, Excel import) calls a separate window-level handler. None of them is tied to that sheet's data, while the button-handler class that does the work now takes its inputs from a design sheet. The motor comparison table also needs real cells, one row per quantity with B-H, FEMM, Measured and Diff columns, so FEMM results and their percentage differences have somewhere to appear.

Right now the header builder makes each FEMM button and attaches a window-level method: OnRunFemm, OnCheckGeometry, OnCheckFEMMCoilGeom, OnCheckFEMMProbe, OnCheckFEMMACInductance, OnCheckFEMMIncrementalL, OnCheckFEMMSignedBias, OnLeXfSweep, OnBaselineConfigSweep, OnValidateFringeProfiles and OnImportExcelData. Nothing in that wiring carries the designData the header is built for. The ButtonHandlers class is being moved over to read from DesignSheet instead of MotorTabPanel, and it calls Owner for the heavy work, for example Owner.SimulateInFemm(DesignSheet, ...) and Owner.Run8ConfigBaseline(DesignSheet, ResetButton). The fix is one handler object per header, set up with Owner = Me and DesignSheet = designData, and every button's Click pointed at its methods.

I could capture designData in a lambda per button. But several of these handlers disable and relabel a button while the slow work runs, and Run8ConfigClick passes ResetButton on to the owner. A single object that holds both the sheet and the button references fits better. I create it right after the header panel exists, so each AddHandler can use it. Its button properties (SimulateButton, SimulateAltButton, LeXfSweepButton, LeISweepButton, ResetButton, ExportButton) can only be filled in once every button is built, so I assign them after the import button. The comment already says that the wiring, not the caption, decides which action runs. So I have to check each property assignment against the button that handler actually disables, because the property names don't line up neatly with the captions.

The other half is the comparison table. The new FEMM writers look up MotorTabOutputs under key & "_FEMM" and key & "_Diff", and they quietly skip when the entry is missing. Nothing registers those cells yet, so results would be dropped without any sign. I want a small set of helpers. A shared cell builder adds Auto rows until the grid has enough, wraps a TextBlock in a Border with a background, left-aligns column 0 and right-aligns the numbers. On top of it sit a bold header cell, a semibold section header spanning five columns, and a one-pixel light-grey separator that reuses the cell and then drops its child. A data row adds the label plus four "-" placeholders, with shading that alternates on row Mod 2. It registers the four cells under the suffixes _BH, _FEMM, _Meas and _Diff, and also registers the B-H cell in OutputLabels as "MotorBH_" & key. The doc comment says UpdateMotorTabValues finds that cell by its "_" & key suffix, and I should confirm that lookup really matches this naming.

For edge cases, the cell builder has to cope with rows given out of order or with gaps, which is why it loops while RowDefinitions.Count <= row instead of adding just one row. The section header and separator reach their Border through tb.Parent, so the cell builder must keep returning the TextBlock whose parent is that Border. On the writer side, a B-H value of zero gives "-" in the Diff cell rather than a division by zero.

Elsewhere, the old window-level handlers will probably lose their callers, and I should check whether anything else still uses them before deleting them. ButtonHandlers is constructed with Nothing for its constructor argument, and I need to make sure nothing inside it dereferences that argument when Owner and DesignSheet are set.

A test should build the header for a design and check that each button's click reaches the expected ButtonHandlers method using that design's DesignSheet. It should also check that the stored button properties point at the buttons those handlers disable. For the table, it should confirm that a data row creates four TextBlocks registered under the right keys, that OutputLabels("MotorBH_" & key) is the same object as the _BH cell, that the grid gets enough rows, and that writing a FEMM value and a difference fills those cells.